Customers whose names match and whose birthdays fall on the same day and month exactly a century apart get the same customer unique key. For example, someone born in 1925 and someone born in 2025 collide. The key is also supposed to equal what the C# side computes, which hashes the name followed by the date as MM/DD/YYYY. The database query should build the key from the full four-digit year, so these customers stay distinct and the two sides agree.

The customer query's inner subquery turns [TANGGAL LAHIR] into text with CONVERT(VARCHAR, …, 1). Style 1 is mm/dd/yy, so the year is cut to two digits. The outer expression then hashes uvw.NAMA with CONVERT(VARCHAR(MAX), uvw.[TANGGAL LAHIR], 112). By that point the column is already a string, so style 112 probably has no effect and the two-digit text is what gets hashed. The same expression feeds both the [CUST UNIQUE KEY V2] column and the GROUP BY. Two rows for "SITI AMINAH" born 03/07/1925 and 03/07/2025 therefore produce one key, and the grouping may merge them.

The smallest fix is to switch the inner style to 101, which gives mm/dd/yyyy. That yields exactly "03/07/1925", and the C# side builds its key from Utils.CreateMD5("SITI AMINAH03/07/1925"). I could instead hash the raw date in the outer expression. That would fail in two ways: it would no longer match the CreateMD5 input format, and it would still leave the selected [TANGGAL LAHIR] column in two-digit form. Changing the style once fixes the hash, the grouping and the displayed column together. One side effect is that the date column now has a four-digit year, so any consumer that parses it should be checked.

HashBytes works on VARCHAR bytes while CreateMD5 now hashes UTF-8. The two agree for ASCII names, but names with non-ASCII characters may still differ and need a look.

The test should seed two staging customers with the same name, one born in 1925 and one in 2025. It should assert that the csuid run reports two distinct keys, each equal to CreateMD5 of the name plus the MM/DD/YYYY date, and that vw_CUSTOMER_DATA_MANAGEMENT stores them in CUST_BK order.